The combo rule test checks more than the combo rules. It also asserts the on-screen bonus text and number in the middle of a combo, and that the text is cleared once the combo ends. The test should pin only the combo rules and leave display details out.

Today the test in ComboRuleTests adds two backflips and a left roll. It then steps a frame and asserts the bonusText line "Backflip x 2 and Left Roll x 1 then" with a blue "Wheelie", and the bonusNumber "300.00 + 1.50". Later, after isComboRunning goes false, it steps another frame and asserts that bonusText is empty. Both checks are about how the HUD shows a combo in progress and how it clears, not about how the combo scores. The neighbouring suites are being trimmed the same way, with display and end-to-end behaviour left to the job tests. So I drop these two intermediate frame-and-text checks rather than rewrite them.

The rest of the test stays as it is, including the later "200.00 + 1.00" check and the isComboRunning assertion. Because the extra frame before stuntFinish goes away, stuntFinish now runs in the same frame as addLeftRoll. I need to confirm the following assertions still hold with that timing.